The Cuebiq init component subscribes to "StartAgeDependentPlugins" but never unsubscribes, so a destroyed instance can still be invoked when that event fires. Its Android currentActivity handle is also never released. Listeners should follow the component's lifetime, and the Java reference should be freed promptly.

Right now CuebiqInit registers StartPlugin with GlobalEvents.AddEventListener and never removes it. GlobalEvents keeps its listeners in a static dictionary of Actions, so that delegate probably outlives the MonoBehaviour. If the object is destroyed, for example on a scene reload, a later dispatch would still call StartPlugin on a dead instance. Repeated loads could also stack listeners. The fix I'm making is to remove the listener in OnDestroy with the same event name and method group. I still need to check that RemoveEventListener exists and matches by delegate equality.

Separately, StartPlugin fetches currentActivity as an AndroidJavaObject and never disposes it, which leaks a JNI global reference. The class objects are already wrapped in using blocks, so I'll put the activity in a using block too and nest the CuebiqSDK class inside it. The rule that isInited is set only after initialize returns stays as it is. A test should destroy the component, dispatch "StartAgeDependentPlugins", and confirm that StartPlugin isn't called.